When the PLC I/O page is built while the printform measurement module's hot-connect status is invalid, and that status later turns valid, the periodic update does not show the Beckhoff analog outputs. It may even fail. The page should show the device's current analog output values as soon as the status becomes valid, without being rebuilt.

Right now the analog-output list is built only inside the check on `PrintformMeasurementModuleHotConnectStatusInvalid`. The comment there assumes `UpdateAnalogOutputs` tests the same condition, so it never reads a list that was not built. That holds only while the status stays the same between building the page and updating it. If the page is built with the status invalid and the status turns valid afterwards, the update reads `AnalogOutputs_Beckhoff`. That list is probably still null, or left from an earlier build, because it was never constructed on this pass. The analog inputs and the other lists are built unconditionally, so the outputs are the odd one out.

One fix would be a null check in `UpdateAnalogOutputs`, but that would just hide the outputs until the page is rebuilt. Rebuilding the list whenever the status changes would spread the construction into more places. Instead, I build the list always, using the same names-or-`Prop` choice as before. Only the focus preselection loop stays behind the valid-status check, since that is the part that truly depends on it.

A test should:
- build the page with the status invalid;
- flip the status to valid;
- set a standard AO value on the emulated device and run one timer update;
- then check that the update is successful, that the first output's `ValueReal` matches, and that `PLCAnalogOutValuesForced` is set.